When parts are combined without a shader name, the combined renderer has no material on the first run or after Release. The atlas then never gets bound. The combined renderer should always end up with a material: a copy of the first part's material, never that material itself.

Today, when newMaterialShaderName is empty, the combiner keeps whatever sharedMaterial the combined SkinnedMeshRenderer already has and edits it in place. The old comment admits that this material may be null on the first run. The same probably holds after Release. In that case `mat` is null, and the code after it has nothing to attach the atlas textures to. The fix I have in mind: if the renderer has no material, give it a new Material built from smrCombineInstance[0].sharedMaterial. Assigning the part's material directly would be shorter, but then the atlas would be written into the material the part still uses, so the part would show the combined atlas.

If a material already exists, it is still changed in place. An empty part list would now fail on index 0, so that case is worth checking. The test should call Release and then Combine twice. Each time it should assert three things: the shader name matches the part's, _MainTex is the cached atlas texture, and the combined material is not the part's material.